The time box's scrolling wheel has no test coverage. It is normally kept from showing, so nothing checks that dragging it scrolls the list or that it comes to rest cleanly on a row afterwards. We want a test that proves a drag moves the wheel forward and that, once released, it settles exactly on a row with no leftover part-row offset.

The wheel and its row type are internal to the SenseSDK assembly, and the row type's constructor is probably not public. So the test has to get both types through reflection on `typeof(SenseListControl).Assembly` and build them with `Activator.CreateInstance(..., true)`. The wheel derives from `SenseListControl`, which lets me cast it and use `TopIndex`, `Bounds` and `MouseUp` directly. Rows need their `Text` set and are fed in through the non-public `AddItem`, using `Ui.Call`, the same way the other tests in this class reach internals. I host the wheel in `_caller` and call `Refresh` so it has a real size before any input arrives. Fourteen rows in a 132×215 box gives enough content to scroll.

The drag starts at y 200 with `Ui.Down`, moves upward in steps of 10 with `Ui.Move`, and releases at 90 with `Ui.Up`. The key point is what the wheel looks like at rest. I capture `TopIndex` inside a `MouseUp` handler and check three things. First, it must be above zero, so the drag actually scrolled. Second, it must still equal `TopIndex` after the up, so nothing moves the wheel to another row late. Third, the private `_top` offset, read with `Ui.Get<int>`, must be 0, so the wheel has snapped to a whole row rather than stopping partway through one.